Incidence periods of work day types are saved with their start time and flexible start time handed straight to the database as string parameters. Work periods and the other incidence data code already write these times in one normalized text form. The result is stored values that may not match the rest of the data or compare cleanly. Incidence period times should be written in the same format as every other presence-control time, on both insert and update. The file should also drop a namespace import it no longer needs.

In this file's insert and update commands, StartTime and FlexibleStartTime are declared as DbType.String, but the value passed is item.StartTime and item.FlexibleStartTime as they are. These are probably Time values, so whatever conversion the provider does to the raw object decides the stored text. The work period data class and the other incidence data class already pass these fields through TimeUtil.ToString. A comment in the work period code says that is done so stored values stay comparable with one another. This file is the odd one out, and its stored times can drift from the format the rest of the module reads and compares.

The fix is to wrap both parameters in TimeUtil.ToString in the insert command and in the update command, matching the sibling files. I am not adding a separate formatting helper or a ToString override on the type, because TimeUtil is already the shared conversion point and using it keeps every writer consistent. The other AddParameter calls in these commands stay as they are. I am also removing the using for Sellario.Types. One other file drops it too, but I should build to confirm nothing here still depends on it.

Null values need a look. FlexibleStartTime may well be unset for non-flexible periods, so I need to check how TimeUtil.ToString handles a missing time. A test should save an incidence period and read it back. It should confirm that the stored StartTime and FlexibleStartTime strings equal what the work period path writes for the same Time, for both insert and update.